GetPromptFromFile currently throws for a missing path, but when a file fails to load or parse it returns the exception text as though it were a prompt. Callers then send that error text onward as a prompt. Every failure should surface as an exception so callers can tell failure from success.

Today GetPromptFromFile throws for a missing path. Inside its try block, it builds the prompt by replacing "{email_with_headers}" in _promptTemplate with the stripped body. A catch then turns any exception into exception.ToString() and returns it. A caller gets a string either way and cannot tell a real prompt from a stack trace, and the doc comment admits this. I am making the catch rethrow. A bare "throw;" keeps the original stack trace, which "throw exception;" would reset. Dropping the try/catch entirely would also work, but I'm keeping it so there is a place to hook logging later. The summary should then say that missing paths, load or parse failures, and a missing body all throw.

Callers that checked the returned text for error content, or relied on never catching an exception, probably need updating. I need to look through the other call sites. Tests should show that a corrupt or unparseable file raises an exception instead of returning text. They should also cover a file with no body. I still need to check whether the no-body case currently throws inside the try or quietly returns a prompt with an empty body. Finally, a test should confirm that a valid file still yields the template with the stripped body in place.